The guild tests cover the guild war (P10–P13) but not a member challenging another guild member from the guild hall. Scenario P5 needs coverage: challenging Brina from the hall should send the right challenge request, show her heroes masked, and load the friendly fight's arena scene. Without it, this flow could break unnoticed.

The test class runs scripted jobs through HostRun.Job and checks the output, splitting it on "> dump " to inspect UI dumps. It covers P10–P13 only, so the P5 script in the tests' data folder, which challenges a guild member, has no assertions on its result. I'll add a fact that runs "P5" and checks the first dump. That dump should show Brina's entry, m_SocialName "Brina", with an m_ChallageBtn UIEventListener, since in the hall every member except ourselves gets a challenge button.

The test should pin down the outgoing message "game <- 1665" whose payload starts with ea 03 (player 1002). It should also check that the scene dump reports DynamicArena. Scene output spans a newline, so I'll normalise CRLF before matching and the test runs the same on any platform. The header comment also needs to mention P5. No other code needs to change, assuming the P5 script and commands already exist.